The cost recalculation test for a warehouse only checks that vouchers in another warehouse or dated after the period still have an amount of zero afterwards. Their amounts start at zero, so the test cannot tell a voucher that was left alone from one that was wrongly rewritten with zero. I want the test to fail if running GetSumKhoHang for one warehouse and period changes the accounting entry (TB_DinhKhoan) of a voucher outside that scope. Without that, such a regression would go unnoticed.

The test builds three vouchers with s.Voucher: inA in KhoA inside the period, inB in KhoB on the same date, and later in KhoA after the period. It then runs CostInventoryPresenter.GetSumKhoHang for KhoA. It checks that inA's row and its TB_DinhKhoan get 550. For the out-of-scope vouchers it only checks zeros: inB's row, later's row, and later's TB_DinhKhoan. inB's TB_DinhKhoan is not checked at all. Since the amounts on those vouchers are probably zero from the start, a zero after the recalculation proves nothing.

My plan is to give the TB_DinhKhoan of inB and later a marker value of 1 before the presenter runs, then require them to still be 1 afterwards. I set it with an HQL bulk update (ExecuteUpdate with SetParameterList over both ids) in a short-lived session from SupportMethod.OpenISession. That writes straight to the table, so I don't have to load and flush entities. The session is closed before the presenter opens its own. I still need to check that this update is actually committed without an explicit transaction in this setup. Otherwise the presenter would not see the marker and the test would fail for the wrong reason.

The detail rows of inB and later keep their zero check. I am not seeding them, so those row checks stay weak. The new guarantee covers only the accounting entries. I group each pair of values into a tuple so that a failure shows both values together. The checks on inA stay as they are: 550 on both its row and its entry.